The MQ config service only accepts requests from a client ID that is hard-coded to the all-zeros GUID. Operators cannot change it without rebuilding. It should be settable through the `MQ_CONFIG_CLIENT_ID` environment variable, and the zero GUID should stay the default.

Right now `MQConfigService.ClientAuthorized` compares the incoming clientId against a private const, `CorrectClientUniqueId`, which is fixed at "00000000-0000-0000-0000-000000000000". Every deployment therefore shares the same authorized ID, and changing it means editing code. We already have `EnvironmentVariablesOptions`, which carries `COD_SERVICE_URL`. The natural move is to add an `MQ_CONFIG_CLIENT_ID` property there, defaulting to the zero GUID so current setups keep working, and to inject the options into `MQConfigService` through a constructor. The value lives in a readonly field. I avoid reading `Environment.GetEnvironmentVariable` directly in the service, so configuration stays in one place. How the options get populated and registered, and whether the service's DI registration picks up the new constructor, still needs a look.

For tests, the harness that launches the process should set `MQ_CONFIG_CLIENT_ID` to a non-default GUID. `TransportApiTests.ClientId` then becomes public and non-zero. A test should assert that the zero GUID now gets Forbidden, which proves the override actually takes effect and isn't silently falling back to the default.